The login screen code calls helpers on GameState and TextRenderer through names that say nothing about what they do. The same action is also reached through several different spellings: one input reset after key handling and another at the end of an update, several caption-drawing calls, several menu-opening calls, and two debug markers. This makes the login flow hard to read and review, and easy to break. I want each of these operations to have one readable name, used the same way in the login screen and in the other screens that share them, with no change in behaviour.

Right now the login screen reads like a list of opaque calls. The confirm prompt shown when `AutoModeOn` is set goes through `ALADIMNEBOD`, and starting the login goes through `DDONGBMCPNF` on `CMLJIBMOHIG`. `ResetInputs` begins with `IMGKJMEOOME`. The validation errors for an empty account field, an empty password or an account shorter than 8 characters all go through `JODLIKEECHM`. The pointer hit tests on `PrimaryInput` and `PasswordField` use `NDFLODPMAJL`. Nothing at these call sites tells a reader what happens, so anyone reviewing the login flow first has to look up every callee.

The bigger problem is that one action has several names. After `UpdateActivate` and `UpdateUpInput` the code calls `KIIDEEGBNKP`, and in the confirm-key branch it calls either `KIIDEEGBNKP` or `MFMBIDELMIM`. `DrawScreen` marks debug points with both `ECLOEMMGIEC` and `GBPBMFDFPDL`. The caption text is drawn through `DKFLOHKPAOL`, `PNMDLAJMNAJ`, `DKKDPGCBPAA`, `BOADDNMCODL` and `HEPDLGDCIMD`. The options menus open through `HJNMECPGCMA`, `OKOOMKEPNGM` and `BEKFEIBDNPJ`. The call patterns match, so these are probably the same operation under different names. I still need to read each body to confirm that before I merge them, because if two of them differ, merging would quietly change behaviour.

I plan to rename at the definitions and fold the aliases into single members: a confirm prompt, a login start, an end-dialog, a message display, a pointer-in-rectangle test, an input reset, a debug mark, a caption draw and a menu show. Adding readable wrappers that call the old names would be smaller. It would also keep both vocabularies alive, and the next reader would still meet the old names elsewhere. Since this is a `partial class LoginScreen` spread over several files, and `GameMenuScreen` uses the same `TextRenderer` calls, a full rename is the only way to get one name everywhere.

There are edge cases in the merge. The caption calls do not all take the same arguments. Some pass `TextRenderer.JMIEHDCBFII` as a sixth argument, and the `IPAMANGHCEM` and `JPGGKEKCAFP` calls stop at an alignment int. So the merged caption draw needs overloads or an optional trailing parameter, and it also has to work on each renderer instance the calls use. The menu show is called with 0 in the options menus and 1 in the create-account menu, so that argument stays as it is. In the other partials, the end-dialog merge covers `COOJLGHCABB`, `IMGKJMEOOME` and `JJJAFPPLPFI`, and the info display covers several spellings that each take a text, an int and null. `PDPJOPGHNFE` and the field names such as `HAGPBLIODEH` and `PPLAJJLOELD` are outside this pass, and I leave them alone.

Other code also has to change. Every caller in the other `LoginScreen` partials and in `GameMenuScreen` must move to the new names in the same step, or the build breaks. The connect call before `SendClientInfo` gets a readable name there too. Any remaining callers in the project outside these screens still need a search before the old members are removed.

Testing should show that behaviour is unchanged. The project must compile with no leftover references to the old names. The login validation should still show the same messages for an empty account, an empty password and a too-short account. The hit tests should still set `selectedIndex` the same way. The confirm prompt should still appear when `AutoModeOn` is set, and the menus should still open with the same selection index. The captions should still render at the same positions.